A multi-step edit to the database can fail partway through. When it does, the database keeps whatever was already changed and is left half-modified. I want a way to run such an edit as one unit. On failure the add-ons, tables, rows and views should return to their state before the edit, and the original exception should still reach the caller.

Right now a group of edits is just a sequence of calls, and events.Batch only groups the change notifications. Nothing remembers the prior state, so an exception in the middle leaves the repo partly mutated. The class already has Save(), which writes the whole database in the BGRepoBinary format. A full snapshot taken up front is the simplest way to restore everything the action might have touched. Tracking individual changes for undo would have to cover every kind of edit, and a full snapshot avoids that. The cost is one full serialization per transaction, which I accept.

On failure I Clear() and read the snapshot back with BGRepoBinary.Read. I do that inside events.WithEventsDisabled so listeners don't see a storm of intermediate events. After the restore I fire a single FireAnyChange so they refresh once. Then I rethrow with a bare throw to keep the stack trace. Whatever is outside the binary format is probably not restored, and that needs a look. A test should throw mid-action and check that the tables, rows and views match the original, that the exception propagates, and that one any-change event fires.